The message box helper is being tightened across the diagnostic app. Every call must now name its button explicitly, and the checkbox variant reports which button was pressed rather than a yes/no. The VIN entry page for ECU replacement is caught up in that work. It refers to its string resources by a bare `Resources` name, while the rest of the app uses `Properties.Resources`, and that bare name probably stops resolving cleanly. I want the page to build again against the reworked helper and keep showing exactly the same prompts and errors as before.

The page sets its prompts and errors through an unqualified `Resources` class. These include `EnterVINContinue` in the constructor and `VINInvalid` joined with `EnterVINContinue` when the VIN fails `IsAValidVIN`. They also include `EnterVINModel` and `NoValidModelNumberAvailable` for both model-number checks, `ModelNumberInvalid` when no model number can be got for the mfgnum, plus `CannotContinueECUCalibrationFileNotAvailable` and `ECUUpdateServiceUnavailable` on the calibration path. Elsewhere the code already reaches the generated string table as `Properties.Resources`, for example in the broadcast start/stop messages and the output-state warnings. So this page is the odd one out. The bare name depends on some using directive or alias that I still need to check. While the message box API is being reworked, that lookup probably becomes unreliable or ambiguous.

The least risky fix is to spell every reference out as `Properties.Resources`. That matches the rest of the codebase, so it cannot collide with any other `Resources` type that is or becomes visible in this namespace. I considered restoring or adding a using alias, but that would keep the page relying on a file-level trick the other pages don't use. It would also leave the next reader unsure which `Resources` is meant. The keys themselves stay the same, so the text shown to users should not change.

I checked every `PRIVIVANMessageBox.Show` call on this page. Each one already passes `PRIVIVANMessageBoxButton.Ok` and `false` explicitly, so none of them needs work for the new rule that callers name the button. Only the broadcast start/stop calls elsewhere, which passed a message alone, need a button added. This page does not call `ShowWithCheckbox`. That means the move from `bool?` to a result compared against `PRIVIVANMessageBoxResult.Ok` belongs to the output-state tests page, not here. If any other spot in this file uses the bare name, it needs the same qualification, and the compiler will point to it.

A few behaviours have to survive untouched. The invalid-VIN message is still built from two resource strings with a single space between them. The two model-number checks, the format check and the data-layer `IsAValidModelNumber` lookup, each still set the text and show a box independently, and each clears `proceed`. I am not changing that flow as part of this rename. The `ModelNumberInvalid` box still runs inside `Dispatcher.Invoke` and still re-enables `_pageTests` afterwards. The calibration branches still set `abort` after showing their message. The exception path still logs through `Logging.Log.DebugException` before showing `ECUUpdateServiceUnavailable`.

Because the resource class is generated, I should confirm that every key this page uses actually exists on `Properties.Resources` under the same name. That covers `EnterVINContinue`, `VINInvalid`, `EnterVINModel`, `NoValidModelNumberAvailable`, `ModelNumberInvalid`, `CannotContinueECUCalibrationFileNotAvailable` and `ECUUpdateServiceUnavailable`. If the bare `Resources` ever resolved to a different table with its own strings, the user-facing text could shift. That needs a look before I rely on "no visible change".

A test should first confirm that the project builds with the reworked message box helper. Beyond that, it should check that an invalid VIN produces the invalid-VIN text followed by a space and the enter-VIN prompt. It should check that a failed model-number check shows the enter-VIN-model prompt and the no-valid-model box and stops the flow. It should also check that a web-service failure while fetching calibration shows the update-service-unavailable box and aborts. Each assertion should compare the shown strings against the `Properties.Resources` values.